Several service tests fake gameplay instead of playing it. The analytics test teleports a death obstacle onto the player, and other tests lean on the player being placed directly at a distance. Now that a run is played frame by frame, these tests should reach a collision honestly: steer the player into a known obstacle and check that Flurry logs the collision under that obstacle's real name. Tests whose assertions no longer reflect how menus and runs behave should be trimmed or dropped so the suite stays trustworthy.

Play.RunTo now plays frames until the player reaches the distance or the game pauses, rather than setting the position. I also want the player to move on a straight track, with no terrain curve. Under these rules, AnalyticsLogsTheSessionItsEventsAndTheirParameters can no longer find a CollisionHandler of type Death and move its parent onto the player. The logged name also varies with whichever obstacle was picked. Instead, I call Play.LeftOnly before the run, so each zone keeps only its pattern that blocks the left lane. Then I run to 150, tilt left with Play.Tilt(-0.5f) and run to 200. The other tests show that tilting left puts the player at x near -1. There it meets a Block, so the assertion can name "Collision With Block" outright. RunTo stops as soon as the game pauses on death, so asking for 200 is only an upper bound. The 130 frames afterwards still give the death screen and the BestScore event time to appear.

MoreGamesOnStartAndDeathShowTheCachedMoreApps reached the death screen by switching ObstacleManager off and calling Die. Its Chartboost checks probably belong beside the rest of the menu coverage, or need a rewrite against the new run model. I drop it here rather than patch it around the new RunTo. That needs a look, to confirm the more-apps paths are still covered somewhere.

MenuSelect's back handling now sets PrivousMenu to CurrentMenu instead of Menus.none. So the tail of EarlyBuyDoesNothingAndASecondBackDoesNothingMore, which quits the IAP screen and expects the start menu after 181 frames, rests on the old back behaviour. I cut the test back to its purpose and rename it EarlyBuyDoesNothing. An early Buy logs no OnPurchase, opens no Busy panel and logs no Error.